A hand with two or more aces gets the wrong total. With two aces and a king the player is shown as bust when the hand should count 12. Each ace needs to count 11 only when every ace after it can still count 1 without going over 21.

GetHandTotal sorts the hand so aces, rank 12, come last. It then counts each ace as 11 unless value + 11 would pass 21. That check only looks at the cards already counted and ignores aces still to come. For {A, A, K} the king gives 10 and the first ace fits as 11, making 21. The second ace then has to add 1, giving 22, a false bust. The fix is to set aside 1 for each remaining ace before choosing 11. Because the aces are sorted last, every card after the current one is an ace, so TempHand.Count - 1 - TempHand.IndexOf(card) gives exactly that count. A plain counter in the loop would also work. IndexOf is fine only if each card is its own object, which is probably true, but I should confirm it.

The same routine serves both player and dealer, so the doc comment gets the {A, A, K} = 12 example. The test should rig two aces with a king hit for the player and check the status stays at 12 without a bust. It should also give the dealer two aces plus hits and check the final total and the winner. For that, the test helper Deal has to accept several next cards.